The export cancel test is unreliable. The simulated device answers instantly, so an export of all registers can finish before the test closes the progress window, and the cancel case then passes or fails by luck. The device should answer at a real serial line's pace so cancellation is actually exercised.

Today the export theory builds a DeviceFixture and talks to it through ModbusRTUClient at 57600 baud, but the fixture replies as fast as the host can manage. In the canceled case the test closes the progress window and expects "Export Status: Export canceled". With replies that fast, the 600-register export can complete first, so the test either checks nothing useful or fails intermittently. I want the fixture to pace its answers like a real line, so the export reliably outlasts the close.

I'll turn on pacing through an environment variable, RDE300I_LINE_SPEED, that the fixture reads at construction. The fixture needs a matching change to honor it. I set the variable only around building this one fixture and clear it straight away, so other tests sharing the process keep the fast path. The construction moves out of the using statement to allow that, and the fixture is still disposed by the using block. Both the completed and canceled rows get the slower device, so the completed case needs to stay within reasonable time. The comment above the theory should explain why this test paces the device.